On Mono, deleting a row from a data-bound DataGridView by index drops only the grid row. The grid then falls out of step with its DataView. Two places already work around this, each in its own way: the duplicate-removal routine in the DataGridView module, and removing the entered player from the pending list in frmResultados_CLF. The wanted outcome is one shared, consistent way to delete a grid row by index that behaves the same on Mono and Windows.

Right now Borrar_Filas_Iguales_dos_Datagrid_Name checks dgvBorrar.DataSource. If there is none, it calls Rows.RemoveAt(j). Otherwise it gets the CurrencyManager from BindingContext(DataSource, DataMember) and calls RemoveAt(j) on it, so the deletion goes through the data, as Rows.RemoveAt does on Windows. frmResultados_CLF solves the same problem differently: it casts dgvJUG.DataSource to DataView and calls Delete(iRowJUG). That assumes the source is a DataView and ignores DataMember. Two copies of the workaround will drift apart, and the next caller will write a third.

I'll move the CurrencyManager version into a public module sub, Borrar_Fila_Datagrid(dgv, iFila), and call it from both places. The CurrencyManager route is the more general of the two. It handles unbound grids and any bound list with a DataMember, not only a bare DataView, so I'm choosing it over the DataView cast. The doc comment keeps the reason for the workaround next to it. In the duplicate routine the loop body becomes one line ending in Exit For. That exit still matters, because the row count shrinks after a deletion. A test should delete a middle row from a DataView-bound grid and check that the grid rows and the view rows still match one for one. It should also check that an unbound grid still loses exactly that row.